The generated UnityEngine.UI glyph nodes, such as the Image fill-method setter, still live in the MiveRel.LanviVik namespace. They also declare their sockets and plugs with long attribute blocks that repeat the same flags on every field. These nodes should belong to the GlyphHammer namespace and use the shorter attribute form. The node generator and the editor need one consistent convention across all of these nodes.

Right now this fill-method setter sits in MiveRel.LanviVik. Its two sockets are declared with named-property attributes: dataType, hasPriority, fieldName, accessorString, hideField, includeThisForAccessor and includeComponentForAccessor. Both sockets set hideField = false, includeThisForAccessor = true and includeComponentForAccessor = false. That repetition suggests these values could be the attribute's defaults. I'm moving the node into MiveRel.GlyphHammer and rewriting both attributes in the shorter form. The type goes in positionally, then label and dataFieldName (which replace fieldName and accessorString), with hasPriority passed as a named argument. The Image socket keeps hasPriority true and the value socket keeps it false. Those are not the only arguments each one still passes.

This only works if the GlyphDataSocket attribute has a constructor that takes these arguments. Its defaults also need to match the dropped flags, and I still need to check that. The sibling setters, the fill-method getter, which uses the GlyphDataPlug form, and the GridLayoutGroup start-corner node get the same treatment so the convention stays uniform. The `using MiveRel.LanviVik` line stays. A test should confirm that each socket resolves the same label and local field, that its priority matches the old value, and that serialized graphs still bind to these nodes after the namespace move.